The AcFileIO save code is cluttered with casts that convert a value to the type it already has or will get anyway: tally server IP and port writes, and the version checksum in the file header. The same clutter repeats across several loader/saver files. It makes the pointer-heavy code harder to read and review. Clean it up so that every saved file stays byte-for-byte identical.

In the tally server setup block, `temp` is filled by `propRec.GetValue(..., ref temp)`. It is then written through an `Int32*` with an explicit `(Int32)` cast. `temp` is probably already an `Int32`, so that cast does nothing. I should confirm the declaration before dropping it, because a wider type would then fail to compile rather than change silently. In the header routine, `wVer` is a `UInt16` from `GetSoftwareVersion()`. Both `wVer & 0x00ff` and `wVer >> 8` already promote to `int` under C# rules, so the inner `(int)` casts add nothing.

The outer `(Int16)` on the sum must stay. The sum is an `int` and cannot be stored implicitly into an `Int16*`. The `(Int16)` also keeps the same truncation as today. The other AcFileIO files have the same pattern: `(ushort)fileVersion`, `(Byte)buf[j]`, `(byte*)pTemp`. I am clearing those together so the family stays consistent. The goal is identical output, not a change in behaviour. A regression test should save a file and compare it with one written before this cleanup. It should check the IP and port fields and the two header words at offsets 4 and 6, covering a version whose low and high bytes sum past 255.